The report classes no longer build against the current business layer. They still ask CalculationResults.GetInstance for calculation types under names that no longer exist, and they import helper namespaces the same way as before. This covers the view and SGA sections of the CSV report and the matching Excel reports. The reports should build again and request the same assessments under the current names, so that CSV and Excel output stays as it was. The view criterion should still come back as the EN 17037 kind.

In this CSV report, CreateView and CreateView_BREEAM request CalculationType.ViewEN17037, and CreateSGA requests CalculationType.SGAEN17037. The sibling reports have the same problem with ASEAssessment, ViewEN17037Assessment, BREEAM, BREEAMDI, SDA_EN17037, SUNLIGHTSUMMER and SUNLIGHTWINTER, and with ParameterMapName.RoomAttributes and ParameterMapName.Room. The enum now uses shorter names, and Helper is now a type rather than a namespace. So I map each call to View, SGA, ASE, DI, SDAEN17037, APSH and WPSH, and switch the import to a static using of BridaNex.Helper.

The two view methods here call the same GetInstance(View, Regulation, "meter"), and the BREEAM view in the Excel report moves from BREEAM to View as well. That means they probably share whatever instance GetInstance hands back for that key. Every caller casts Criterion to ViewEN17037Criterion with `as`. If the View instance carries a different criterion, the cast quietly yields null and fails later, not at the call. I need to confirm the View type still resolves to the EN 17037 criterion.

I also mark CsvReport and DefaultReport partial and drop their field declarations: format here, and the header, merge and cell-format fields in DefaultReport. That only compiles if another part of each class still declares those fields. I need to check that each one is declared exactly once and is still used the same way. Before deleting the stale usings (SelteVel.ExceldataTypes, SelteVel.Helper and others), I need to confirm nothing in this file still refers to them. A test should build the view and SGA CSV sections for a small set of rooms. It should assert that the criterion is a non-null ViewEN17037Criterion and that the row counts per building are unchanged.